The issue-reporting screen sends new reports and their photos to a server address written directly into the code. The app cannot be pointed at a different backend without editing and rebuilding. Both calls should use the app's single configured server address, like the other screens.

Right now the issue view builds two URIs from a literal host. One posts the new report to /public/report/new. The other uploads photos to /public/report/{EFID}/photos, where the EFID comes from Helper.Settings.Current.EFID. Other screens are also moving off their own literal hosts and onto Helper.Settings.ServerUrl. Those hosts don't even agree with each other, so the app can end up calling several backends. I'll build both URIs in this view from Helper.Settings.ServerUrl plus the same paths. I'll keep the string.Format and Uri construction as they are, so nothing else in the request flow changes.

The path part assumes ServerUrl has no trailing slash, since each path starts with "/". I should check how that setting is defined. The EFID still goes into the photo path as-is, so it has to be path-safe, just as it was before. A test should check that both request URIs start with the configured server address. It should also check that the photo URI still contains the member's EFID between /public/report/ and /photos.